When the network request mask is up, it turns off the current panel's 3D button, skill camera or weapon preview. When the mask goes away, it turns back on whatever panel is current at that moment. If the current panel changed while the mask was showing, for example because the request opened another screen, the old panel's 3D elements stay off. The new panel may get its elements re-enabled even though the mask never turned them off. The mask should restore exactly the panel it suppressed, so that the 3D buttons and previews are not left stuck or turned on by mistake.

Right now OnEnable reads UIManager.currentPanel and checks its name against "MainMenuPanel", "CharacterPanel" or "WeaponPanel". Depending on the match, it calls Switch3DButton(false), SwitchSkillCamera(false) or SwitchWeapon(false). OnDisable reads UIManager.currentPanel again, runs the same name checks and passes true. The problem is the second read. The mask covers a network request, and finishing that request can change the current panel. In that case OnDisable acts on a different object from the one OnEnable touched.

The simple fix is to remember which panel the mask suppressed. I'll add a private GameObject field, set it from UIManager.currentPanel once in OnEnable, and use that field in both methods. I could instead compare the current panel in OnDisable against the remembered one and skip restoring when they differ. That would leave the original panel's elements off, which is the bug I'm fixing. Restoring the remembered panel directly is the right behaviour. The doc comment should also say that the panel restored is the one that was suppressed.

Edge cases: if no panel was current at enable time, the field is null and OnDisable does nothing, just as before. If the remembered panel has been destroyed by the time the mask hides, Unity's overloaded null check treats it as null, so the guard probably covers that too. It's still worth checking whether any panel is destroyed while a mask is up. The StopCoroutine call in OnDisable gets a fresh enumerator rather than the one started in OnEnable. That is a separate issue and I'm leaving it alone here. Other places that toggle Switch3DButton, such as the settings pop-up path in CommonUIManager, pair their own calls and need no change.

A test should open a mask on the main menu and switch the current panel while the mask is up. It should then hide the mask and assert two things: the main menu's 3D buttons are enabled again, and the newly current panel's preview state is untouched. A second case should confirm that a mask shown with no current panel hides without error.